The status values of the CP210x USB bridge wrapper repeat their type name (CP210x_STATUS.CP210x_SUCCESS), and we want the shorter form, CP210x_STATUS.SUCCESS. Every caller has to follow, or the tool no longer builds. We also want an automated check that the main form still opens every device menu and every window under it, so a rename like this cannot quietly break startup.

This form scans USB devices. For each index it opens the device and reads the VID and PID. It then reads the serial number into productString and terminates it, and reads the part number. If the serial read and the part-number read both succeed and the part number is not 34, it closes the handle and skips the device with continue. Every one of these checks compares against CP210x_STATUS.CP210x_SUCCESS. Once the enum member is renamed to SUCCESS, these comparisons no longer compile. I could keep an alias with the old name in the enum so this file stays as it is. That leaves two names for one value, though, and the old one would linger. I'd rather move the call sites to the new name. Other callers of the wrapper probably need the same edit, and I still need to search the project for any remaining CP210x_SUCCESS.

The behaviour must not change. The conditions, the order of the calls, the != 34 check, and the Close-then-continue path all stay exactly as they are. Only the enum member name changes. A unit test can't easily run the enumeration itself without the hardware attached. So the new test is a UI smoke test. From MainForm, it clicks each ES920LR, LR2 and LR3 button and waits for the matching menu. Through each menu it opens the firmware writer, the ID continuous writer and the comm test windows. In the continuous writer it also opens the parameter-setting form by way of radioButton_writeParam and button_newParamSetting. It checks that each window closes and returns to its parent.